The STEP reading code stores each attribute's raw text in out variables named `man1`, `man2` or `value1`…`value5`. These names say nothing about what they hold, which makes the many near-identical ReadStep methods harder to read and check. I want clearer names, with parsing behaviour exactly as it is now.

In this class, both ReadStep paths read material expression the same way. At nesting 0 the delimiter switches to KommaParen, because this is the last attribute and closes the record there. Then `ReadNextAttrib` is called with `RStepOccurrence.Optional`, and the `string?` out value is wrapped in an `IfcLabel` only when the call returns true. The out variable is called `man1`, and it is unclear what that name means. Each method reads only this one string, so a plain buffer name like `sbuf` is enough. That matches the single-string `relatedObjectsType` reader. Where a method reads several attributes, as in the projected CRS or ribbed plate readers, I use names built from the field, such as `mapZoneText` or `ribWidthText`, so the values stay distinct.

This is a rename only. The delimiter switch, the occurrence flag and the conditional assignment stay unchanged. Each method declares its out variable once, so no scope clash arises. Many sibling readers use the same pattern and need the same treatment. A round-trip test should show that `materialExpression` reads the same as before, both when it is present and when it is omitted.